The Piim DICOM connectivity code still carries `using` directives for namespaces it no longer needs: association management, the DICOM object toolkit, the Cliente interfaces and `DicomFactory`. These stale references add noise and tie the file to assemblies it may not need. The file should declare only the imports it actually uses and still build unchanged.

This file in the `Zentevik.EvvaVex.Private.Connectivity.Dicom.Piim` namespace imports `Interfaces.Dicom.AssociationManagement`, `Foundation.DicomObjectToolKit`, `Interfaces.Dicom.Cliente` and `DicomFactory`. From my reading, no type from those namespaces is referenced in the class body any more, probably because earlier refactoring moved that work elsewhere. Leaving them in makes the file look coupled to the association layer and the factory assembly, and that hides the real dependency graph. The fix is purely declarative: drop those four directives and keep everything else, including `NativeModel.Network`, the `Piim` interfaces and the data-access namespaces, which are still used. I am not changing any behaviour. Rather than trusting the IDE's "unused" hint alone, I am relying on the compiler to confirm it.

The edge case is an extension method or attribute that only resolves through one of these namespaces. The IDE can miss that kind of usage, and the build will surface it. A sibling file gets the same cleanup for `Dicom.Northbound` and `NativeModel.Network`. Once the directives are gone, project references to `DicomFactory` may become removable, and that needs checking separately. No new test is needed. A clean build and the existing Piim tests passing are the check.